The test server's fresh player does not start the way a real new account does. It lacks the starting bag items, such as the two destiny coins, so tests have to add them by hand before signing in. The guild sign-in also behaves differently from the game. A new member cannot sign the day unless a test sets a flag first, and the contribution it gives is 10 when it should be 100. The tests should run against a realistic new player and the real sign-in rules.

Today the destiny chest test adds a JObject for item 30301 with num 2 to bagInfo before opening the activity, because the server's new player has no coins. The guild sign-in test sets user["sign"] = 1 to open the day's sign-in. It then expects contribution to rise by only 10. Both tests work around how the fake player is set up instead of checking what the game does.

The fix belongs in the server's new-player data and in its guild sign handling, not in more per-test setup. Once the starting bag holds the coins, the destiny chest test can call OpenActivity("DestinyChestBtn") with no setup delegate. It should still check the 7 icons in the grid and the one-draw-then-refusal behaviour. The guild test should drop the sign flag and rely on a newly founded member being allowed to sign. It should assert contribution + 100 and keep the "签到成功" message and the closed SocietySignDialog checks.

The other suites need the same treatment. The package and godhead tests that inject jade, a godhead blade or gems should stop adding them, or the injected items will duplicate the starting stock. The bag-view test's expected counts and grid indices need updating too. Its ordering check should still pin equipment before the ×3 stack and the ×3 stack before the ×5 props. Any other test that reads bagInfo by position probably needs a look as well.